A level block that starts out turned or away from the origin carries path data that only fits where it first stood. Once ExtractPathTest2 moves it to the origin, the copy placed at its end lands wrongly. A block's path should hold wherever the block stands.

LevelBlockInfo.Init calls ExtractPath.FindPath and keeps path, normals, startPos and endPos exactly as they come back, in world space. That data is tied to the transform the block had at Init. When a tool such as ExtractPathTest2 later moves the block to the origin, and probably resets its rotation too, the cached path still describes the old spot and angle. Anything placed from it, like the copy at the block's end, then comes out in the wrong place or facing the wrong way. The fix is to convert the data into the block's own space right after FindPath. Path points go through the inverse localToWorldMatrix, and normals go through the inverse rotation only. Converting on each read instead would touch every consumer. startPos and endPos also get only the inverse rotation, which suggests they are offsets or directions rather than points. I still need to check that in FindPath. Every reader of path and normals also needs a look, since they must now apply the block's transform themselves.

The current test uses block 1 with no rotation, so it never catches this. I'll switch it to the straight block 0, placed at (4,0,7) and turned 30°. It should check that the road sits at the origin, that the copy sits at MeshEnd(road), and that the copy faces plain Vector3.forward. That expected facing holds only if the stored path is free of the block's original turn.